When a grouped label gets new text, its font is not refitted until something calls RefreshFont. As a result, new text can overflow or show at the wrong size. Each group should refit by itself as soon as any of its labels' text changes, and also when the group is first created.

Right now the TextAutoSize constructor only stores MultiLine and the label array. Fitting happens only when a caller runs RefreshFont. The scoreboard form calls a RefreshFonts helper after building its groups and again on one other path. Any other text update, such as a new team name or a new period, goes unfitted until one of those calls happens. I'm going to subscribe to TextChanged on every label in the constructor and call RefreshFont there. I'll also call RefreshFont once at the end of the constructor, so a freshly built group is already fitted. This approach keeps the behaviour inside the class, so callers don't have to remember to refresh. The other option, sprinkling more refresh calls through the form, is the pattern that already fails.

With that in place, the form no longer needs its RefreshFonts call right after creating the groups. It can drop that call and refresh each group directly where it still wants a manual pass, guarding against the groups not existing yet. I need to check two edge cases. First, RefreshFont should only change the font and never Text, otherwise the handler could fire again and recurse. Second, the handlers are never removed, which is probably fine because the groups live as long as the labels do. A test should set a long text on a label and confirm the font shrinks without any explicit RefreshFont call.